The command bar button and control code in the host extensibility implementations no longer matches the shared helpers it depends on. COM references now come back through a reworked handle type with a different way to read the wrapped object and to let it go. The button image helpers have also moved and been renamed. As a result this code does not build. It should again create, show and tear down Office command bar buttons, their pictures and masks, and their controls, with every COM reference released exactly as before, so toolbar buttons keep working in the host.

Right now the button item, its picture and mask, and the control item all hold wrapper objects. Code reads the wrapped COM object through `.Value` and frees it with `.Dispose()`. The constructors downcast `_location.Value` to `CommandBarButton`. `_PutBitmap95` sets `Picture` and `Mask` from `_buttonPicture.Value` and `_maskPicture.Value`. The parent-bar lookup reads `commandbarwrapper.Value` and disposes it in a `finally` block. The control item takes `commandbarcontrolwrapper.Value` and later disposes `_ControlWrapper`. The image work goes through `ButtonImages.MaskTransparentOnFuchsia` and `ButtonImages.MaskTransparentOnBGColor`.

The shared code has moved on. The sibling files now pass `ComHandle<T>` around, read it through `.Target`, and free it with `.Release()`. `CommandBarHelper.GetName`, `CommandBarPopupItem` and the timer partial of `CommandBarButtonItem` all follow that pattern. The transparency helpers now live in `CalsaFen.Adapters.BitmapTransparency`. The one that builds the black-and-white mask is `ToBlackAndWhiteMask`, and the one that maps the transparent colour onto the button-face colour is `RemapColors`. So this file has to follow both renames.

I considered keeping the old member names on the handle type as forwarding shims. That would leave two spellings for the same lifetime operation, and the other files have already committed to `Target`/`Release`. I'd rather make the call sites uniform. For the image helpers, I point the `ButtonImages` name at `BitmapTransparency` with a using alias. That way the two call sites keep their familiar prefix and only the method names change. I also add aliases for `ButtonImageMode` from the object model and for `ButtonStyle`. The `ButtonStyle` one maps to `SaveMode` in the abstractions, and I don't know why it is that type, so I'll check how it is meant to be used before relying on it. The `ButtonImageMode` alias also needs a check that it resolves without ambiguity.

I don't change the lifetime logic. Every place that released a wrapper still releases it exactly once and then nulls the field or local. That covers the `_location` release in teardown, the `null` checks around `_buttonPicture` and `_maskPicture`, and the `finally` blocks around the command bar and control wrappers in the lookup. The control item still releases `_ControlWrapper` only when `mCommandBarControl` is non-null. `CreatePictureDisp` can still return null, and the guards that skip setting `Picture` or `Mask` in that case stay. The downcast with `as` still gives null if the control is not a button, as before. `_DetachTimer` runs before `_location` is released, and it now lives in the partial that touches `_commandbarbutton`. That order matters, because unhooking `Click` needs the button still alive.

Other things need to move in step. Anything still constructing these items has to pass the new handle type. `HostContext.ComHelper.CreatePictureDisp` and `GetCommandBar` must return `ComHandle` instances. Any leftover `.Value` or `.Dispose()` on these handles elsewhere in the project still needs a look. The bitmaps `_buttonBitmap` and `_maskBitmap` are plain `Bitmap` objects, not handles. Their cleanup stays as it is and must not be changed to `Release`.

A test should pin down that disposing a button item releases the location, picture and mask handles once each and leaves the fields null. It should also check that a failed `CreatePictureDisp` leaves `Picture` and `Mask` untouched without throwing. And it should check that the parent-bar lookup releases its handle even when reading the bar throws. For the images, `ToBlackAndWhiteMask` should mark the given colour as transparent in the mask. `RemapColors` should replace that colour with `KnownColor.ButtonFace`, which matches what the old helpers did at these call sites.